The debug log upload path names its text parameter `daString` in the public SDK interface, its implementation and the user manager, and `theString` in the web client. These names say nothing about what the argument holds. Callers and maintainers should see a clear, consistent name that marks it as the log body being uploaded.

Right now `Debug_UploadStringToLogService` in the user manager takes `daString`. It builds a StringBuilder from `logMetadata.ToLogHeaderFormat()`, adds a blank line, then appends the string. The result goes to `userServiceClient.UploadLogToServer` with the user id taken from `clientSaveData`. The interface declaration and the API forwarding method also use `daString`, and `UploadLogToServer` calls the same value `theString`. The problem is only naming. Nothing about the behaviour is wrong.

I will rename the parameter to `logText` everywhere along the chain. That covers the interface, the API implementation that forwards to the user manager, the manager method and its `AppendLine` call, and the web client method and its `webSender.Post` call. I am not renaming the methods, because that would break callers of the public SDK. Renaming a parameter changes nothing at runtime. The one risk is any caller that passes the argument by name, like `daString:`; those would fail to compile, so I'll search for them. No new test is needed beyond confirming that everything still builds and that the upload body is still the header, a blank line, and then the text.